Several synchronous API methods, such as CreateTLEndpoint, DeleteTLEndpoint and GetTLEndpoints, accept an operationIndex argument but silently ignore it. Whatever value the caller passes, the request is made as if 0 were given. The value a caller supplies should actually reach the request, so the public parameter does what its signature promises.

Each of these convenience methods takes operationIndex with a default of 0. It then calls its WithHttpInfo counterpart with only the business arguments: webhookEndpoint, id, or nothing at all. The WithHttpInfo method also declares operationIndex with a default, so it quietly falls back to 0. A caller's value is dropped without any error. The same pattern appears in the webhook configuration, port intelligence, LTL, available vehicles, carrier performance and document APIs, so I'm fixing all of them together.

The fix is to pass operationIndex through as the final argument in every wrapper. I'm not changing defaults or adding overloads, so callers who omit it still get 0 and behave as before. I still need to check the async wrappers for the same omission. A test should call one of these wrappers with a nonzero operationIndex against a stubbed client. It should then assert that the request the client sees carries that index, not 0.